Clicking a context menu sub-menu item does nothing, even though the component has click-handling logic; pointer clicks from the EventSystem never reach it. Clicks on the sub-menu should run that existing click behaviour, so click-driven sub-menus work like hover-driven ones already do.

ContextMenuSubMenu implements only IPointerEnterHandler and IPointerExitHandler, so Unity's EventSystem sends it enter and exit events but never click events. The click logic is in a method named OnPointerClickOld, and the EventSystem has no way to find it by that name, so it never runs from a real click. AnimatedIconHandler has the same gap, so I am fixing both the same way.

I could rename OnPointerClickOld to OnPointerClick, but that public name may be referenced elsewhere, for example by other scripts or by UnityEvent bindings set up in the inspector. Instead I implement IPointerClickHandler explicitly and have it forward to OnPointerClickOld. The public surface stays the same, and the forwarding method cannot be called by accident as a public member. A test should confirm that a simulated pointer click on the sub-menu runs the OnPointerClickOld path exactly once, and that hover enter and exit behave as before.